The late tutorial tests keep their own private helper for dragging a cloud across the sky with the mouse. The world tests already have a drag helper that does the same job from one world point to another. Having two copies means they can drift apart in how they step frames and press and release the mouse, and a fix to one will not reach the other. The late tutorial tests should drag clouds the same way the world tests do, through one shared helper. The tests should keep checking that the rain cloud forms, that the thunder cloud forms, and that the mushroom gets struck.

Today TutorialTestsLate has a private DragCloud that takes a CloudSizeController and a target. It reads the cloud's position, then loops twelve times (i from 0 through 11). On each pass it sets the mouse to a screen point lerped toward the target, capped at the tenth step. It presses the mouse on the first pass, releases on the last, and steps 0.02 s each time. WorldTests already has a Drag(Vector3 from, Vector3 to) whose summary says it drags from one world point to another, a frame a step. It converts both ends to screen points with Camera.main before it starts. The two helpers do the same thing, and I'd rather have one.

The cleanest fix is to make WorldTests.Drag reachable and call it. I'll change it from private to internal rather than public, since both classes are in the same test assembly and it has no use outside that assembly. The other choice would be to move one helper into GameTest, the shared base of both classes. That is a bigger move, and Drag is already written and documented where it is, so widening its access is enough for now. WorldTests is a partial class, so I need to make sure the modifier change is on the single declaration of Drag.

The call sites in the tutorial test pass points, not clouds. In each case I pass the cloud's transform.position as the start, read at the moment of the call. That matches what DragCloud did, since it read the position on entry. There are four drags. The first moves a fresh cloud made at middle onto the upwind rain cloud. The second brings the rain cloud back to middle. The third drags a new rain-sized cloud from upwind onto middle. The fourth drags the thunder cloud over the mushroom.

There is one difference I need to check in WorldTests.Drag. It fixes both screen points when the drag begins. DragCloud re-projected the lerped world point every step. The camera probably does not move during these short drags, so the two should act the same. Still, I should confirm that Drag's step count and timing are close to the old ten-step lerp plus the extra release frame. The merges depend on the mouse being released on top of the target cloud. Wind drift during the drag matters too, because the upwind offset is set so the cloud drifts over the screen.

After this change, DragCloud has no callers and can be deleted. The existing assertions are what pin the behaviour down: IsRainCloud after the first merge, IsThunderCloud and the finished TutorialThunderCloud after the second, and TutorialMushroom finishing within 15 s of the last drag. If the shared helper's timing were wrong for clouds, one of these would fail. That makes this test the check that the shared Drag really does the same job.